The static helper methods on VerificationForm, and on several sibling forms in the talvania.xnyz.verifys and talvania.xnyz namespaces, carry meaningless numeric suffixes such as IsInstanceNull13, GetInstance14, ToInt5, GetControlText8, SerializeToJson5 and SetUnit5. The numbers encode nothing and differ between forms for the same operation, which makes the code hard to read, search and compare. The helpers should carry plain descriptive names that are the same across forms. Every call site should follow, doc comments should name the new helpers, and behaviour should stay exactly as it is.

Today VerificationForm exposes a long run of small internal static wrappers. Each one casts its argument and forwards to a single member: Control.Text, converthelper._toInt, JsonConvert.SerializeObject, the mReport setters for mUnit, reagent_lot and plantime, qChart.ExportChart, IDisposable.Dispose, ISupportInitialize.BeginInit, Control.SuspendLayout, Color.FromArgb, Type.GetTypeFromHandle and the Krypton PaletteDoubleRedirect.Border getter. There are also IsInstanceNull13 and GetInstance14, which read the static Instance. Their bodies are fine. Only the names are the problem: the trailing digits carry no meaning, and the same operation goes by different numbers in different files. It is GetControlText8 here, GetControlText11 in a sibling form and GetControlText2 in ReportForm.

The cause is simply naming drift. Nothing in the code needs the numbers to tell overloads apart. Each wrapper is a static scoped to its own type, so two forms can both declare GetControlText without any clash. I'll strip the suffixes in this file, and in the sibling forms and ReportForm, so the same wrapper has the same name everywhere. One option is to go further and fold these wrappers into a shared helper class, or inline them at the call sites. That would be tidier, but it changes structure and call patterns across many files and risks small behavioural shifts. A plain rename keeps every body byte-for-byte the same. That's the scope I want.

The main risk is a name collision inside one type. I need to check that no class already declares a member whose new name matches a renamed one with the same signature. For example, no existing ExportChart, SuspendLayout or BeginInit may already be a static in that form. Instance members inherited from Control are another worry: Form already has SuspendLayout() and BeginInit-like members. A static SuspendLayout(object) differs by parameter list, so it overloads rather than conflicts. Still, an unqualified SuspendLayout(x) call resolves against both, and I should make sure overload resolution picks the static wrapper where intended. The same goes for GetType-style names. I should also watch for hiding warnings where a new name matches an inherited member.

Every call site has to move with the declarations. That includes the chart export after DrawJMD, the SaveReportClicked validation that reads txtInstrument and ItemNameComboBox text, and the report-saving block that fills reportJMD and IEEGZAbciE through ToInt, SetUnit, SetReagentLot and SerializeToJson. The designer-style initialisation code in these files probably calls BeginInit, SuspendLayout, MakeColor and GetBorder, and those calls need updating too. Doc comments that name the old helpers also need fixing. ReportForm's comment on currentForm mentions IsInstanceNull2 and GetInstance2, for example. Anything outside these files that calls VerificationForm.GetInstance14 or IsInstanceNull13 by qualified name still needs a search.

The documented edge behaviour stays as it is, because no body changes. Concatenation still treats a null operand as empty. SerializeToJson still emits "null" for a null argument. DisposeObject still throws InvalidCastException for non-IDisposable arguments. MakeColor still throws ArgumentException outside 0..255. BeginInit still needs a matching EndInit. IsInstanceNull still reflects the last assigned static instance, not the current object.

For tests, the important thing is that the solution builds with no leftover references to suffixed names. A grep for the old identifiers should come back empty. A smoke test should open the verification form, which exercises the designer init path, then fill the info page and save a report. That checks the mReport fields, plantime and the serialized grid JSON land as before, and that the exported chart file is still named by the report id. A test should also confirm that GetInstance and IsInstanceNull return the same values as before.